The receipt reports each read company and layout settings through their own property names: ArabicLayout, UseLocalLanguage, IsArabic, plus fields on RecordStore.Defaults. They should all read one consistent set of product settings. In arReceiptA4, the choice between the two label sets for the phone line and the address separators still reads RecordStore.Product.ArabicLayout. It should read the same local-labels setting that the sibling receipt layouts use. That way every A4 receipt picks its captions and address format from one switch, and the two can no longer drift apart.

In arReceiptA4 the layout switch appears twice. The phone-line block converts RecordStore.Product.ArabicLayout to 1 or 0 and compares it with a stored integer. The address block makes the same comparison to choose the separator sets for street, area and city. The sibling reports are moving to RecordStore.Product.UseLocalLabels for this same decision. arReceiptA409 is moving off UseLocalLanguage and arReceiptA410 off Defaults.IsArabic. This file is the remaining one that asks a differently named property. So this receipt could show one label set while the others show another, and ArabicLayout probably stops being the canonical name.

The fix is to read UseLocalLabels in both places and leave everything else as it is. I keep the If(…, 1, 0) comparison against the resource integers 182140 and 182336, the three-branch Phone/Mobile logic and the separator arrays. That keeps the change a pure rename, so it cannot change which branch a given setting selects. Collapsing the two checks into one local would be tidier. I'm not doing it because the rest of the file reads the store directly at each use, and the sibling reports keep that pattern too.

I still need to check that no other part of this file, and no other report, reads ArabicLayout. I also need to confirm that UseLocalLabels means the same thing ArabicLayout did: true should select the Arabic captions, not the reverse. If the polarity were flipped, every receipt would quietly swap label sets. A test should set UseLocalLabels to each value and check both outputs. It should cover the phone text for the three cases of phone and mobile, and the address separators with City empty and with City filled, against the captions each layout used before.